When a pet is chosen, the runner does not carry it during a run. The pet shows only in the menu's 3D preview. The chosen pet should appear with the runner in play, and the runner should have no pet when none is chosen.

Right now `MainCharacter.InitPet` is an empty method, and the reset path that clears `_roadChestDie` and `_score` does not call it. The runner never gets a pet model. The menu builds pet models through `HudCharacter3dModel.InitPetModel`, but its `NewModel` helper is an instance method. It always parents to its own transform and turns on the menu light, so the runner cannot reuse it. I plan to make the naming and creation static and take a parent. A `NewPetModel(petIndex, parent)` gives both places the same "Pet_" + index object. The light switch moves back into the menu's own init methods.

In `MainCharacter` I keep a `_petModel` reference and call `InitPet` during reset. `InitPet` destroys the previous model first, so repeated resets do not stack pets. It then reads `SaveGame._this.GetIndexPetChoosing()` and builds the model under `_transform` only when the index is 0 or greater. Destroy on null is a no-op in Unity. When no pet is chosen, the old reference is left pointing at a destroyed object, which Unity treats as null. The dialog test should assert that after unlocking pet 0 and running, `MainCharacter._this._petModel.name` is "Pet_0".